Several local names in the data table class no longer say what the values hold, and that makes the code easy to misread. In the DateTime field reader, the variables for minutes, seconds and hundredths are named as if they held seconds, milliseconds and nanoseconds. The index creation code names its sort option "ascending" when a non-zero value actually means descending. Some type and column locals use a prefix that does not match their types, and there is a "Contstructor" typo. Please make the names and the related doc comment accurate. Behaviour must not change.

The date reader is the spot most likely to mislead someone. GetField(uint, out DateTime) takes the 16-digit text written by SetField(DateTime) and cuts it by position into a 4-digit group followed by 2-digit groups. The group at offset 8 becomes iHH. The one at 10 is called iSS, the one at 12 iMS and the one at 14 iNS, and they go to the seven-argument DateTime constructor as hour, minute, second and millisecond, with iNS multiplied by 10. So the value named "seconds" is really minutes, "milliseconds" is really seconds, and "nanoseconds" is hundredths of a second. The result is correct, because the positions line up with the constructor's parameters. Only the names are wrong, and someone fixing a supposed bug from those names could break a parser that works.

I will rename them iMin, iSS and iFF and leave the argument order and the times-ten scaling alone. The constructor call still passes year, month, day, hour, minute, second and millisecond in the same slots as before. I considered changing the parse itself, for example using ParseExact with a format string. I will not: that would change which inputs throw and how, and right now the doc comment says plainly that a short string makes Substring throw. The task is about correct names, not new parsing behaviour. I will reword the summary so it says the hundredths value is multiplied by ten to get milliseconds, which matches what the code does.

In the index creation code, uAscending is set to 0 when lsdk.fAscendingOrder is true and to 10 otherwise. So a non-zero value means descending, the opposite of what the name says. I will call it usDescending, which also gives it the "us" prefix that matches its ushort type, like sUnique next to it. The value passed to T4.add stays exactly the same.

In the schema setup method, aR2Type holds a Type and aR2Col holds a DataColumn. The "a" prefix elsewhere in the file is used for arrays, such as acR4Types, auiMaxLengths and aF4, so here it falsely suggests an array. I will rename them tR2Type and dcR2Col. In the open routine, aColInfo gets the same fix and becomes dcColInfo. I need to update every use: each case in the FieldType switch, including the default branch that sets a placeholder type, the construction of the user column, the read-only _RECORDNUM_ column, the F4.add loop that declares fields, and the later binding loop that builds Field4memo or Field4 from the column name. If I miss a single use, the build will fail, which is a good check. Last, the "Contstructor" comment becomes "Constructor".

No other file refers to these names, since they are all locals or comments. Nothing public changes, so callers are not affected. The only risk is an assignment I miss in a switch branch. The compiler's definite-assignment check would flag that, because the type local is read after the switch.

A test should pin down the one part where behaviour really matters. A DateTime with distinct hour, minute, second and hundredths values, for example each field different so a mix-up would show, should survive SetField followed by GetField unchanged, with the millisecond equal to ten times the hundredths. A test that creates an index with fAscendingOrder set to false would confirm the descending flag still reaches T4.add.